The touch-test screens clutter their coordinate math with casts that do nothing. Touch positions are 0..1 fractions, and they are scaled to the window with the window width or height cast to float first. Slopes are computed with both operands cast to double. The noise makes the mirroring and slope logic harder to read and review, and it invites copy-paste drift between screens. I want these expressions written without the redundant conversions. Every pixel position and every slope must come out exactly as it does now, whether or not F1 and F2 mirroring is active.

Right now each touch point is mapped to pixels by multiplying m_Touches.touches[idx].x or .y by (float)(touchWindowWidth) or (float)(touchWindowHeight), then truncating with (int). When m_PressF1 or m_PressF2 is true, the result is subtracted from the window size. The same pattern runs for the previous frame's points in m_prevTouches, which feed m_PrevXForDirectionCheck and m_PrevYForDirectionCheck. Further down, two diagonal-line branches compute slope_line as (double)nouse_3 / (double)nouse_2, where nouse_2 and nouse_3 are the negated or plain window dimensions.

The casts are redundant because of C# numeric promotion. In a multiplication where one operand is float, an int operand is converted to float implicitly. So touches[idx].x * touchWindowWidth gives the same value as the explicit cast, assuming the touch fields are float, which is probably the case. If they were double, dropping the float cast would still leave the result unchanged, because window dimensions are integers small enough to be exact in either type. For the slopes, one double operand is enough to force floating-point division, so only the cast on the dividend can go.

I am deliberately keeping the (double) on the divisor. Removing both casts would silently turn the slope into integer division and break L1, L2 and slope_line_orthogonal. The outer (int) truncation in the coordinate mapping also stays. It is what turns the fraction into a pixel, and its truncation toward zero must stay identical so the mirrored values, width minus the scaled position, don't shift by one pixel. I am not reworking the mirroring branches or merging the duplicated F1 and F2 blocks. This is a readability pass, and restructuring would make it harder to verify that nothing moved.

The sibling test screens use the same mapping and slope idioms, in both the ((float)touchWindowWidth) and (float)(touchWindowWidth) forms. The path-width and line-intersection setup also uses fully cast double arithmetic. These need the same treatment so the screens stay consistent, and in each one I have to confirm that at least one operand of every division remains floating-point. Wherever a truncating cast is dropped, as with a Font size argument, I need to check the operand types so the value passed is still what it was.

A test should pin down concrete mappings. On a 1000 px wide window, x = 0.25 should give 250 normally and 750 with F1. On a 600 px high window, y = 0.1 should give 60 normally and 540 with F2. The previous-point mapping should agree with the current-point mapping for the same input. For the diagonals, slope_line should equal -touchWindowHeight / touchWindowWidth in the first branch and touchWindowHeight / touchWindowWidth in the second, as real fractions rather than integer quotients. A non-square window such as 1920 by 1080 is a good case, because integer division would give zero there.